When the mailman is sent for, the calendar marks the wrong slot. If he is sent in the evening and comes the next day, the mark does not land on the day he actually arrives, and it can land in the wrong morning/afternoon half. Players rely on the calendar to know when he comes.

In the mailman branch the hour of arrival comes from startTime minus dayConstant times main.day, divided by hourConstant. That measures from the start of today. When the visit falls on a later day, t runs past 24, so the "t >= 13" split into morning and afternoon is wrong. The calendar day is also wrong: it gets int.Parse of data["day"], which is the raw offset (0 or 1), while the calendar expects an absolute day number.

I'll measure t from the local day already in scope instead of main.day. That is probably the day the event falls on, so t becomes an hour within that day. I'll also add main.day to the parsed offset. The "day" default of "0" and the need for "hour" to be set both stay as they are, and the comment has to describe the absolute day. A test should send the mailman at day 2, 20:00 and check that calendar entry "3" carries the mailman mark in the half that matches the event's hour.